In the consultations report, filtering by topic only takes effect when at least one nutritionist is also selected. Choosing topics alone returns consultations on every topic. Each filter should apply on its own, so admins can narrow the report by topic without picking a nutritionist.

Right now the topic filter sits inside the block that runs only when `nutritionists` is non-null and non-empty. With no nutritionists chosen, `ret` skips the topic check entirely, even when `topics` has entries. The fix is to move the topic check out to the same level as the nutritionist check. Each filter then narrows `ret` independently, and when both are set they still combine as an AND. I'm keeping the same `Contains` test on the localized `OnlineNutritionistTopic` name. A null or empty `topics` still means no topic filtering.

The topics report has the mirror-image problem: its `doctors` filter only runs when `topics` is set. That filter gets flattened the same way. A test should cover topics with no nutritionists, nutritionists with no topics, both together, and neither, and check which consultations come back in each case.